Calling SetFollow, SetFollower or SetBlock after DisposeNotifyListener has cleared the notify handler throws a null reference exception, because these setters always try to notify listeners. The state change should still be applied, and notification should simply be skipped while no handler exists. Once listeners are added again, notifications should resume.

Right now SetFollow, SetFollower and SetBlock each update State first and then call notify.Notify to pass the stored value (state.follow, state.follower, state.block) to every IChangeStateListener. DisposeNotifyListener sets notify to null, and only AddNotifyListener creates a new NotifyHandler. So any setter called between a dispose and the next add dereferences null. The comment in AddNotifyListener even says the setters need notify to be non-null. I could have the setters create a handler lazily, the way AddNotifyListener does. But that would bring a handler back after dispose with no one listening, just to notify nobody.

Instead I'll put a null check in front of each Notify call. The state change still happens first, so State stays correct, and only the listener callback is skipped. I'll update the AddNotifyListener comment to describe this. Tests should cover a few things. After dispose, each setter should update the state and not throw. After AddNotifyListener, the listeners should receive the stored state values again.